The dimension type that means "a fixed number" has the ambiguous name `Value`, which reads poorly beside other dimension kinds and is easy to confuse with parsed numbers. It should be renamed to something that clearly says "fixed value", and every use should be updated so the template-size logic behaves as before.

Right now the template sizing code reads `Height` and `Width` from `templateData` through `HelperFunctions.ParseDimensionData`. It sets `templateSize.y` or `templateSize.x` straight from the parsed number only when the type is `DimensionType.Value`; other types take other branches. The name `Value` is vague. The parse call also hands back a float named `height` or `width`, so the enum member and the number read alike. I'm renaming the member to `FixedValue` rather than adding a new one alongside it. Two names for one meaning would split the code paths and invite mismatches.

This is a pure rename, so behaviour must not change. Both the height and width comparisons here switch to `FixedValue`. The enum definition, the parser that returns this member and any other switches or comparisons probably live elsewhere, and they all have to move together or the build breaks. A test should confirm that a fixed numeric height and width still set `templateSize` exactly, while non-fixed types still fall through to their other handling.